When a random level includes traps but the map has no trap areas, the slot check does not cleanly report that the level is short of slots. It should return "not enough slots" so the builder can reject the level, and a test should cover this.

In RandomLevelBuilder, EnoughOpenTrapLocations decides that a map has no trap areas by taking tagQuery.Get(TagEnum.trap_area) and checking whether element [0] is null. The comment assumes that a missing tag gives back null. If Get returns an empty collection instead, indexing [0] will probably throw rather than return false. So a level with traps on a map without trap areas blows up instead of being marked short of slots. I'll test for the empty case with Count == 0 and update the comment to say "empty". I still need to check whether Get can ever return null or a list that contains null entries, because the new check would not catch either of those.

For the test, I'll build a town with only a mongol_campslot_3x3 placed, so there are no trap areas. I'll call the private method IsLevelSlotCountGood through reflection. A level with just a mongol_camp should pass. Adding a trap_caltrops should make it return false rather than throw.